The configuration entity still hard-codes 999999 as the upper bound for the four timer intervals (disposal, transmission, logging and cleaning tasks) and for the max and min wait seconds. The project already keeps external property upper limits in one shared place, so these six checks can drift from the limits the rest of the code uses. I want each of these settings to be validated against the shared upper limit for its kind of value: one limit for timer execution intervals and one for logging delay seconds. The lower bound, error message and YAML names should stay as they are.

Right now each of the four task interval properties (DisposalTask, TransmissionTask, LoggingTask, CleaningTask) carries a CustomIntRange attribute with a lower bound of 0 and a literal upper bound of 999999. The Max and Min wait-second properties further down use the same literal. All six report ERROR_MESSAGE_0002 from the ErrorMessage resource on failure. The value is written out six times, and nothing ties it to the range limits the project keeps under Constants.ExternalPropertyRangeUpperLimit in QuaneVex.Common.Constant.

The problem is duplication, and the meaning of the number is hidden. The timer intervals and the wait seconds only share 999999 by coincidence. They are different kinds of value, and if someone tightens one limit in the shared constants, this entity will keep accepting the old range. I want the entity to refer to the named limits so that a single edit changes validation everywhere.

I could add one local constant in this file and use it for all six. That would remove the repetition but would merge two limits that should be separate, and it would duplicate the shared constants class instead of using it. So I point the four task intervals at TIMER_EXECUTION_INTERVAL and Max and Min at LOGGING_DELAY_SECOND, and I add a using for QuaneVex.Common.Constant. Attribute arguments have to be compile-time constants. These members therefore need to be const ints, or at least a type that CustomIntRange's constructor accepts. I expect they are, since they sit under a constants class, but the build will confirm it. I also still need to check that their current values are 999999. If they are not, this change also changes which configuration files pass validation, and I would want that to be deliberate.

The property getters have comments that spell out the 0 to 999999 range, and one converts 999999 seconds to a little under 11.6 days. Once the bound comes from a constant, those comments can go stale. I'll leave them as they are for now, but they should probably be reworded to name the limit instead of the number, or at least checked against the constant's value. The Japanese summary comments say nothing about the range, so they can stay.

The lower bound stays at 0, so a zero interval or zero wait still passes, as the comment on LoggingTask notes. The properties are strings, so CustomIntRange presumably parses them before comparing. Non-numeric input should behave exactly as before, since only the upper bound argument changes. Nothing here checks that Min does not exceed Max, and this change leaves that unchanged.

A test should pin down each boundary against the constant, not a literal. For every one of the six properties, a value equal to its upper limit should pass, a value one above should fail with ERROR_MESSAGE_0002, and 0 should pass. The tests should also check that the task intervals follow TIMER_EXECUTION_INTERVAL while Max and Min follow LOGGING_DELAY_SECOND, so that swapping the two limits by mistake is caught.